In the clone method of AirportStandsRoadRelation, the local copy is named `shape`. That reads as though it were some other shape rather than the copy being built and returned. I'd like the variable renamed so the method is clearly about producing a clone, with no change in behavior.

The method calls MemberwiseClone and casts the result to AirportStandsRoadRelation. It passes the result to Copy as a BaseShape, then replaces PositionLayer and RoadInfo with their own Clone results so the copy does not share them with this instance. The logic works. The only problem is the local name `shape`: next to `this` and the BaseShape cast, it hides which object is the new instance. Calling it `clone` makes each assignment read clearly as "set the clone's layer and road from this one's".

I'm keeping the change to the rename only. I won't reorder the steps or touch Copy, because the existing comment explains why the two reference fields are cloned separately, and that must stay true. The null-conditional calls stay as they are, so a missing layer or road still gives null on the clone. Since behavior doesn't change, the existing tests should cover it. The thing worth pinning is that editing the clone's PositionLayer or RoadInfo leaves the original's untouched.